The SQL criteria page of the UIA project no longer builds against the current SQLWorkload library. It still refers to collection sources, connection-profile change kinds, plan-cache statistics and a tooltip label type by names the library no longer uses, so the criteria UI cannot compile and nothing behind it can be exercised. The page should compile against the library's current names and behave exactly as before. Each source should keep its own chart refresh, connection handling, statistic column and help topic, so users see no difference when they pick a source and view its workload.

This page switches on FSource all over: refreshing charts when dates change, setting connection state on the time chart or the item chart, clearing charts when a connection drops, building tooltips and snapshot counts, storing selected snapshots, and choosing a help topic. Those switches name CollectSource.PlanCache, CollectSource.SoSSE and CollectSource.SQLProfiler. Outside the switches, the connection-profile handler compares against ConnProfileChanged.Database. The plan-cache statistic mapping uses DBStatistics.CpuTime, Buffer_Gets, ElapsedTime, Disk_Reads and Writes. The two OnGetToolTip handlers return lists of PopupLabelsInstruction. The workload library now names these SSPlanCache, SSSoSSE, SSSQLProfiler, DB, TotalWorkerTime, TotalLogicalReads, TotalElapsedTime, TotalPhysicalRead, TotalLogicalWriters and PopupLabelsEntry. That mismatch is the whole cause of the break. The logic is sound; only the names are stale.

I will rename each reference to the library's current member and leave the logic alone. I could add aliases or old-named members to the library so this file keeps compiling. That would leave two names for each value and hide which one is meant. The sibling files in this UIA project are already moving to the SS-prefixed names, and the new source chooser lists CollectSource.SSPlanCache, SSSQLProfiler, SSPA and SSSoSSE. Following them keeps one vocabulary across the UI. I am not changing any branch structure, fall-through grouping or return value.

The statistic mapping needs the most care, because the new names are not word-for-word matches. CpuTime becomes TotalWorkerTime and still maps to "Total_Worker_Time". Buffer_Gets becomes TotalLogicalReads and maps to "Total_Logical_Reads". ElapsedTime becomes TotalElapsedTime. Disk_Reads becomes TotalPhysicalRead, in the singular, but still maps to "Total_Physical_Reads". Writes becomes TotalLogicalWriters, spelled that way, and maps to "Total_Logical_Writes". The column strings stay exactly as they are. I must use the library's spellings, even where they look odd, or the file will not compile. In the disconnect path, ClearChart takes FSource == CollectSource.SSSQLProfiler as its last argument, so profiler traces clear differently from PA. That comparison has to use the new name too, or the file will not compile.

Other things still need a look. This file also uses CollectSource.PA and CollectSource.TemplateFile. A sibling file renames PerformanceAnalysis to SSPA, so I need to confirm PA and TemplateFile still exist on the enum, or settle what they should become. The tooltip handlers pass their results straight through from SQLWorkloadString.ToPopupLabelsArgument and CriteriaUtil.ToPopupLabelsArgument. Both probably need to return List<PopupLabelsEntry> now, and I should check them. The handler for the user/database change still compares by a fully qualified ZenmeMex.SQLSvr.SQLWorkload path, and I should confirm that DB lives there. The delegate signatures that the charts expect for OnGetToolTip must match the new return type as well.

For edge cases, the default branches stay where they are. The validity check still returns true for plan cache, SoSSE and anything unmatched. The snapshot count still falls back to "0 (View)". The help-topic switch still falls to its default for unlisted sources. Plan cache still runs CheckForPlanCacheRep every time the method succeeds, while SoSSE is still gated on UseConnectionAction.

A test should cover these behaviours, which were never meant to change. Each DBStatistics value should produce its existing column string. ClearChart should get true only when the source is the SQL profiler. Each source should resolve to its existing help topic. Plan cache and SoSSE should drive the item chart, while PA and the profiler drive the time chart. Above all, the project should compile against the current workload library with no alias shims left behind.